The protocol form has three faults. If the form stays open past midnight, resetting the date filter can crash. When the linked process for a juntada cannot be found, the Protocolar button stays enabled. On the other validation failure, the number of a process found in an earlier lookup is kept and could be sent. Clicking the row header of the completed-protocols grid also throws. The date reset should always land on the current day without errors. A juntada must not be protocolable without a valid linked process. Header clicks should do nothing.

The date reset sets the two pickers' Value to today's midnight and to 23:59:59, and only then pins MaxDate to those values. On the first call this works. On a later call after the day has rolled over, the pickers still carry the previous day's MaxDate. Assigning a Value past it makes the DateTimePicker throw. I will compute MaxDate first from DateTime.Now.Date and derive the final picker's limit from it with AddDays(1).AddSeconds(-1). Then I assign each Value from its own MaxDate. Raising the limit before moving the value avoids the out-of-range assignment, and the range stays the whole current day. Clamping the value instead would hide the rollover and leave the pickers stuck on the old day.

In the linked-process lookup, the "not found" branch already resets ProcessoVinculado.Protocolo to 0 so nothing stale is sent. It shows the error message and hides the data group, but it leaves btnProtocolar as it was. For a juntada, a linked process is mandatory, so when IsJuntada is true the button must be disabled there. I keep it conditional because in other modes the linked process is probably optional, and disabling the button would block valid protocols. The second failure branch, the one that builds texTo, disables the button but never clears Protocolo. A value from an earlier successful lookup would survive, so I reset it there too for consistency.

In the grid's cell-click handler, the column name is read through Columns[e.ColumnIndex]. A click on the row header gives a ColumnIndex of -1, so the indexer throws. Checking e.ColumnIndex >= 0 before reading the name is enough. The row lookup before it is unchanged; whether RowIndex is already guarded for header-row clicks still needs a look.

Tests should pin down several things. Calling the reset twice, with the clock moved across midnight in between, must not throw and must leave both pickers on the new day. A failed lookup while IsJuntada is set must leave btnProtocolar disabled and Protocolo at 0. Both failure branches must clear a Protocolo set by a prior success. A cell click with column index -1 must be ignored.